Steering on the car is driven by the throttle, not the steering input. The front wheels only turn while accelerating or reversing, and reversing flips the direction. Pressing left or right should steer the front wheels in that direction whether or not the throttle is held.

In the steering part of CarControls, both branches check the sign of Input.GetAxis("Horizontal") and then set FL.steerAngle and FR.steerAngle from VerticalInput times TurnSpeed. For a left press the branch also negates it. So with no throttle the angle is zero and the wheels don't turn. With throttle, the angle scales with the throttle instead of the stick, and reversing inverts it. The cause is plainly the wrong input variable.

I'm keeping the existing structure and using HorizontalInput in both branches. Because HorizontalInput already carries its sign, the left branch must not negate it. Otherwise left would steer right. Keeping the branches means a zero horizontal axis still leaves the angle to whatever reset follows, which the existing comment says handles input release. The test should hold Vertical at 0 and Horizontal at -1, then check that steerAngle on FR reaches -1. That pins down both the throttle independence and the sign.